Three kinds of documents reach the ledger posting step today and leave no accounting entries from that step.

- When an alteration is handed back at a POS counter, its charges should be owed by the counter's party and booked as sales. They should also stay traceable to the POS customer.
- When an asset item is handed to a party for an amount, that party should owe it. The amount should go to the item's sales ledger, or to the company's default sales ledger if the item has none.
- When card or other tenders from POS bills are settled, the money should move from the party the bill left it owed by into the tender type's ledger. Tenders already posted to that ledger at billing time must not be posted again.

The posting builder works through a chain of type checks on the incoming document. Each branch adds debit/credit pairs through AddPostings. Every pair is a ledger, an amount, a side and a label, plus the party id and the running posting list. POS orders, for example, already post the counter's party and tag the last posting with the order's POS customer. Alteration deliveries, asset transfers and tender settlements match none of these branches. Whatever the fall-through does, probably nothing, they never get their own entries. Their balances therefore never appear against the counter party, the sales ledger or the bank.

For the alteration delivery, I take the party from the counter: I read party_id from mst_pos_counter through CompanyRowValue, and use an empty id when there is no counter. I debit that party's ledger from GetPartyGL and credit the finance setup's default SalesAccount, both for the charges. The POS customer goes on the first posting, the party-side debit. The POS order branch uses the last posting, but there the party line sits at the other end. I keep the Count guard so that an empty list cannot throw. AddPostings probably rejects a ledger that is not a valid id, naming the label. So a missing counter or a missing finance setup should surface as an error rather than as a half-posted entry. That still needs a check.

The asset transfer already has a party, so I reuse party_gl and party_id. The credit goes to the item's sales_gl_id. If that is not a valid GUID, I fall back to the default sales ledger, which needs a finance setup. I could have always used the default sales ledger, as the alteration branch does. That would ignore a per-item ledger that someone deliberately set up for asset disposals.

Settlement is the subtle part. Each tender detail line points at an et_tender row, and from it I need four things:
- the tender type's posting_gl_id
- the bill's party ledger, gl_id
- the party_id
- the pos_party_id

I fetch them in one query. The bill row is the first et_transaction_master row of that vid that has a party. I skip null or zero-amount lines. Two cases must also produce no row, and the loop then simply continues:
- a tender type with no posting ledger, because there is nowhere to put it
- a bill that already posted to the tender type's ledger, because settling it again would double it.

The alternative is to error when no ledger exists. That would block settling a mix of tenders where some types carry ledgers and others do not. A null tender_detail list is treated as empty. The POS customer goes on the last posting, which is the credit to the party line.

The settlement query depends on et_tender, mst_tender_type.posting_gl_id and the bill's transaction rows. Their shape is worth a second look, for example whether "limit 1" chooses the right row when a bill has several party rows. I also need to confirm that each document's save actually routes into this posting step.

A test should cover all three documents:
- a card bill on a counter whose party is left owing, then a settlement that debits the card type's bank and credits that party
- an alteration delivery debiting the counter party, crediting sales, and carrying its POS customer
- an asset handed to a vendor, crediting the item's sales ledger

It should also pin that a tender already posted to its ledger at billing gets no second entry.